Under Mono the data viewer misbehaves when pages are opened and closed. A DBF table reopened after its page was closed does not load its data properly, and it does not start again in file order. Clicking a column header lets the grid sort on its own before the viewer's own sorting runs. The "save changes?" question comes only after the grid has been cleared, so the selected row is gone. After closing a tab, the page left in view can show an empty grid. Opening, closing and closing all should behave as they do on .NET.

Today the save question lives in tabControl1_ControlRemoved. closeTabBtn_Click first detaches RowValidated, clears dataGridView1.Columns and closes the table, and only then removes the page. Removing the page raises ControlRemoved, and that handler asks whether to save. If the answer is yes, it writes back the row at dataGridView1.SelectedCells[0].RowIndex. By that point the columns are already gone, so the selection the write-back depends on is probably empty. Mono also does not repaint a page that has been removed while the message box is up. closeAllToolStripMenuItem_Click has the same order, and it clears columns without detaching RowValidated at all.

My fix is to put the question in one helper, askToSaveChanges, and call it before the columns are cleared on both close paths. The body stays the same: check Table.Changed, ask, call UpdateRow on the first selected cell's row, and report a failed transaction. Only where it runs changes. ControlRemoved keeps only the part that picks the right tab after a close. Close All now asks for every page first, then detaches RowValidated around Columns.Clear, as closeTabBtn_Click already does. That way clearing the columns writes back nothing the user chose not to keep. In Close All the row index still comes from the one grid, which shows the selected page. I should look at how UpdateRow uses that index for pages that are not on screen before I call that path finished.

After a single tab closes, the tab control may keep the same selected index, with the next page sliding into that slot. Mono then raises no SelectedIndexChanged, and the grid stays cleared. I call tabControl1_SelectedIndexChanged directly after Remove, which is also what tabControl1_ControlAdded does. The handler gets null event args, so I need to confirm that it never reads e. On .NET the event may fire as well, so the grid could be rebuilt twice. That should be harmless.

Reopening is the other half. A DBF table is closed together with its page, but the code that makes a new page reuses dtNode.Table as it is. So before building the DataTableTabPage I call Open on it when it is a DBFTable. In the table class, Open currently creates a new CDBFAPI over the old one and loads the first two pages. I make it close the old handle first and reset _sortIsAscending to true, so a reopened table starts in file order. Calling _cDBFAPI.Close on a handle that was already closed must be a no-op. That needs checking, since the page's own Close probably closed it already. Other table types are not touched here; I assume their Close and reuse already work, but that needs a look.

Sorting: the columns are built with a default SortMode, which is Automatic. Mono's DataGridView sorts an Automatic column by itself on a header click, even in virtual mode, before dataGridView1_ColumnHeaderMouseClick does the real sort. Setting every column to DataGridViewColumnSortMode.Programmatic leaves the header click to our handler alone. This also leaves the header able to show a sort glyph if the handler sets one. NotSortable is the other choice the API offers, but it says nothing about the column being sortable.

Tests should cover these cases. First, close a DBF page, reopen the same file, and see the rows in file order. Second, edit a cell, close the tab, answer yes, and check that the edited row was written. Third, answer no and check that nothing was written, both for one tab and for Close All. Fourth, close the first of two tabs and check that the remaining page's grid has its columns and rows. Fifth, click a header under Mono and check that the grid is sorted exactly once, by our handler.